The rounded-rectangle shape, along with the other path-building shapes, no longer builds against the current XML/path API. The path object's data property has been renamed, and the files also need a coordinate alias. Update the rounded-rectangle outline so it compiles again and still produces the same path.

Today the rounded-rectangle shape fills a list of PathSegment2 entries and closes it with a null End entry, which the path data depends on. It then assigns a new PathData2 built from that list to Path.Data. The path object now exposes this as PathData, so the old assignment no longer compiles. The sibling shapes are being moved onto the same names: PathBuilder2 and the line-like shape now assign to this.Path.PathData. Several shape files also gain a Coordinate alias for Dalronia.XML.NumberLength. I add that alias here too, so segment coordinates can be written the way PathBuilder2 writes them. This file keeps DoubleValue as NumberLength, while some other files switch theirs to UnitLength.

The change here is a rename plus the new alias. The segment order, the trailing End entry and the arc-size logic stay untouched. I considered keeping a Data alias on the path object, but that would leave two names for one thing, so I am not doing it. Other Extent or Token renames elsewhere still need a check in this file. A test should render the shape and confirm that its path data matches the pre-rename output segment for segment, including the final End.